The bridge code still calls its per-row workers "renumberer" methods, which says nothing about what they do. Two unrelated workers even share one name as overloads: one writes room data onto elements, the other gathers linked elements into their containing rooms. A third, for growing rooms to their bounding elements, has a similar name. Each worker should get a name that says which bridge it runs, and their parameters and locals should have clear names too. The reflection-based tests must keep calling the right worker and keep passing.

Today `BridgeExtensions` runs a parameter-bridge row through a private `RunSingleRenumberer(row, elementIds, bool, sources)`. A second private overload with the same name takes a per-room element map (the `byRoom` object from `GetFilteredElementByDoc`) instead of the bool and fills container parameters such as "Equipment". Room offset expansion lives in `RunBoundingSingleRenumberer`. The tests reach these through `Harness.CallPrivate` with a name string, so the right overload is probably chosen only from the argument types at runtime. That is fragile and hard to read. The locals and parameters have the same problem: `tgtElemBridges` and `tgtDocList` actually hold `LinkTransformContext` link sources, and `hasElementLinkBridgeFilters` really means "a row points at the host link".

I'm giving each worker its own name: `RunRoomDataBridge`, `RunContainerBridge` and `RunExpandingBridge`. I'm also renaming the misleading parameters and locals, along with similar ones in `RoomLinkExtensions`. Keeping the overloads and only adding comments would leave the reflection lookup ambiguous, so separate names are the better fix. Nothing about behaviour should change; the method bodies change only where they use the renamed names.

The risk is that tests call these by string, so the compiler catches nothing. Every `CallPrivate` string has to be updated by hand. That covers the room-data, container and bounding tests in this file. It also covers the room-data call sites in the other test file, including the occupants/share test and the cancelled-progress test that expects empty results. I should search the test projects for any remaining "Renumberer" strings. The assertions themselves stay unchanged. They pin that the room-data worker still writes "Office"/"Kitchen" into Comments, that the container worker still joins "D1" and "D2" with the combined separator, and that the expanding worker still sets LimitOffset and BaseOffset.